When a spec document is processed and the processing fails partway, for example a YAML document that cannot be read as JSON, the models and endpoints stored from the previous successful document are lost. A failed processing run should leave the previously stored data untouched.

The parser in OpenApiParserService empties the RuleApiSchemaEndpoint and RuleApiSchemaSecurityRequirement collections before it walks the document. It then inserts each security scheme as soon as it is built. If a later step throws, the store is left empty or only partly refilled. That step is probably something that expects JSON, such as a YAML document reaching it. The stored models probably follow the same delete-first pattern, which still needs a look. My plan is to collect schemes, endpoints and models into in-memory lists and replace the collections only after the whole document has been processed. A Mongo transaction could also do this, but it probably needs a replica set, so building everything first is simpler.

I need to guard against empty lists, because the driver's InsertMany probably rejects an empty batch. A test should process quotes.json and then fail on plain.yaml. It should then check that the stored models are still Quote, Person and Code, in that order.